On the party raid's ready screen, tapping the wave arrows does nothing. Players should be able to step through the dungeon's waves, stopping at the first and the last, and the start button should only start the wave that is actually in play.

Right now `BPST_NORMAL` is its own value, 6, after the result states. The ready state already has several names that all share one value. The party raid's wave-arrow handlers check for `BPST_NORMAL`, but on the ready screen the play state is the ready value. That means the check probably never passes, and the arrows stay inert. I could edit each reader to test `BPST_READY` instead, but turning `BPST_NORMAL` into one more alias of `BPST_READY` leaves those readers as they are and fixes them all together. The summary has to say the ready state now has six names.

There is a risk: a switch that lists both `BPST_NORMAL` and any ready alias as separate cases would stop compiling. Anything that relies on the value 6 or on the enum's name text also needs a look. While I'm here, I'm wiring real taps on the host side: the arrows, a start-button collider plus its click, and the tournament refresh. A test should page from wave 1 to 3 and back, check that it clamps at both ends, and check that the start button's collider is off away from the live wave and that tapping it then sends no start request.